Some of the navigator module code is harder to read than it should be. A local holding a SetupTreeView is named moduleStatusManager, and the code casts to a type the value probably already has, such as the root back node to IBackNode. The wanted outcome is clearer names and no needless casts, with no change in behaviour.

The view-loading code creates a SetupTreeView and stores it in a local called moduleStatusManager, which says nothing about what it holds. I am renaming it to setupTreeView and using that name where it goes to leftWorkspace.Show. In HookModuleToProjectRoot the code casts arg.RootBackNode to IBackNode before calling AddSubNode. The next line calls AttachModuleRootNode on arg.RootBackNode with no cast. That suggests the property's type already exposes the method, so the cast is probably redundant. I still need to confirm that AddSubNode resolves to the same member without the cast, since an explicit interface implementation would make the cast matter.

The same cleanup fits related files. One replaces a cast to SetupBackNodeBase with a direct call on ISetupBackNode, and renames a local d to dataTableContainer. Another folds a temporary into a direct cast in GetMapProjectionString and SetMapProjectionString. Nothing should change at run time, so a build plus the existing navigator tests should be enough.